In the purchases form, the lot and expiry capture window opens with the product code where the product description belongs. Users then see the code twice and cannot tell which product they are assigning lots and expiry dates to. The window should show the product's description.

When a purchase line needs lot and expiry data, comFrmCompras accepts the changes on ldtExistenciasLote and builds an invFrmCapturaLoteCaducidad. It passes the connection, configuration, codigoProducto, codigoRelacionado and cantidad, then a text read from lclsProductos.prUnRegistro. That text is read with Productos.campo.codigoProducto. Judging by where it sits in the argument list, right after the quantity and before the movement type, the constructor probably expects the product description there. The form therefore gets the code a second time, and the label meant to name the product just repeats the code.

The fix is to read Productos.campo.descripcionProducto from the same record and keep the Trim() and every other argument as they are. I still need to check that lclsProductos has already loaded the row for codigoProducto at this point. I also need to check whether other places that open invFrmCapturaLoteCaducidad make the same mistake. A test should open the capture window from a purchase and confirm it shows the trimmed description, not the code.